The battle setup code hard-codes its party and enemy sizes as bare numbers: 9 total actors, 4 front samurai, 7 deck slots, and 5 enemies. The same sizes are already defined as shared constants elsewhere in the project, so the two can drift apart. If the deck size, the number of front slots or the enemy party size ever changes, this file would quietly loop over the wrong range or index the reserve array wrongly. I want every one of these limits to come from the shared definitions, with the current behaviour left exactly as it is.

Right now the battle code spells out its sizes as literals. The solo UI order setup loops `i` from 0 to 9, treats `i < 4` as an ally, and takes the enemy index as `i - 4`. When building a samurai actor, `indexDemo < 4` decides whether it attaches to a battle point or becomes a reserve actor. Reserve actors are stored at `ReserveActorSamurai[indexDemo-4]`. The loader loads 4 samurai in low-spec mode and 7 in high-spec mode. Enemy loading loops to 5, and so does the loop that fills enemies from `m_EnemyParty.createEnemy`. Each of these numbers repeats a fact that the project already defines in one place.

The risk is drift. If someone changes the deck size or the party size, these loops and offsets keep using the old values. That could mean reading past `m_BattleCalc.Enemy`, leaving slots unloaded, or putting reserve actors at the wrong index. Nothing fails loudly. The solution is to tie each literal to the constant that actually means the same thing.

The important part is choosing the right constant for each spot, because the numbers overlap in meaning. The UI loop counts every actor on screen, so it uses `Constants.c_ActorMax` for the 9. The ally/enemy split there uses `Constants.c_SamuraiMax` for the 4. The actor-construction split and the reserve offset both refer to front deck slots, so they use `Constants.DECK_MAX_MAIN`. The high-spec load count is the whole deck, so it uses `Constants.DECK_MAX`. I am not merging these into one constant even though two of them are 4 today. "Samurai shown in the UI" and "front deck slots" could diverge later, and each site should follow its own concept.

The two enemy loops are similar. The battle-point loop in `Load_EnemyActorSolo` walks enemy slots, so it uses `Constants.ENEMY_MAX`. The loop that calls `m_EnemyParty.createEnemy(i, ...)` is bounded by how many members the party holds, so it uses `cEnemyParty.MemberMax`. The existing comment already says these two counts are meant to match. I still need to confirm that both constants currently equal 5 and that `m_BattleCalc.Enemy` is at least that long.

The main edge case is the reserve array. `ReserveActorSamurai` has to be sized as `DECK_MAX - DECK_MAX_MAIN`, or at least three today, so that `indexDemo - DECK_MAX_MAIN` stays in range. I should check how that array is allocated and whether it also uses a literal. The UI loop also assumes `c_ActorMax - c_SamuraiMax` does not exceed the length of `m_BattleCalc.Enemy`, and that `getSamurai` accepts any index below `c_SamuraiMax`. I need to verify every constant value before this goes in, since the change only preserves behaviour if `c_ActorMax` is 9, `c_SamuraiMax` and `DECK_MAX_MAIN` are 4, `DECK_MAX` is 7, and `ENEMY_MAX` and `MemberMax` are 5. Several comments still say "slots 0 to 3" and "slots 4 to 6" in plain numbers. I will leave those alone, apart from the reserve-index comment, which names the expression directly.

Nothing should behave differently, so any test is a regression check. A solo battle in high-spec mode should load seven samurai, attach four to battle points, and put three reserves at indices 0 to 2. Low-spec mode should load four. Five enemy slots should be loaded and populated. The order UI should list four allies and up to five enemies. A compile-time or startup assertion that the constants agree with the array lengths would catch drift better than a runtime test.